Some files under BRITEVEX.Machines refer to the external EventBus library by a bare `EventBus.` prefix. That name can resolve to a closer namespace instead and break the build, so every such reference should point unambiguously at the root EventBus library.

This command lives in BRITEVEX.Machines.PlayOnLowBet.Command. It imports EventBus.Extensions.Commands and takes its constructor parameter as EventBus.IEventBusService. C# looks up a leading identifier starting from the enclosing namespaces and moving outward. If some namespace or type called EventBus exists under BRITEVEX or BRITEVEX.Machines, which is probably the case or about to be, the bare prefix binds to that one. Then IEventBusService is not found. Writing global::EventBus forces lookup from the root and removes the ambiguity. The other option is a using alias per file, but the prefix is the smallest and most uniform fix.

The same pattern appears in the sibling RunOutOfCoinsFlowCommand and in many game slot files, including ReelsEngine in one of them. Those all need the same treatment. I still need to search the project for any remaining bare EventBus. and ReelsEngine references. Nothing changes at runtime, so the real check is that the project compiles cleanly, including once the conflicting nested name exists.